The spell and hero scripts are cluttered with needless noise. One example is the lightning spell class, AI17. It casts the result of Instantiate back to GameObject and wraps it in extra parentheses. It qualifies its own constant as AI17.COUNT_FRAMES. It prefixes field assignments with this. The same habits repeat across sibling classes. The clutter makes these scripts harder to read and review, and it hides the parts that matter.

I want the redundant casts, self-qualifications and this prefixes stripped out so the code reads plainly. Behaviour must stay exactly the same: the same prefabs load, the same number of animation frames plays, and objects are positioned the same way.

In AI17's setup, four prefabs are loaded with Resources.Load and cast to GameObject: the target marker, the light particle, the light plane and the downward light plane. Each is then passed to Instantiate. The result is cast to GameObject again before .transform is read. The frames array is sized with AI17.COUNT_FRAMES, and the same qualified name bounds both the loading loop and the while loop in the animation coroutine. positionPlane is assigned through this.

The second cast exists because Instantiate used to be treated as returning Object. The argument is already cast to GameObject, so the generic overload should return GameObject directly and .transform can be read straight off it. That is probably why the matching AI2 and AI13 cleanups also drop their casts and the trailing "as GameObject". Within the class, the constant and the field are already in scope without qualification, so dropping the class name and this changes nothing about which member they refer to.

I'm keeping the explicit (GameObject) cast on the Resources.Load argument. Resources.Load without a type argument returns Object. Without that cast the generic overload wouldn't infer GameObject, and .transform wouldn't compile. One alternative is to switch to Resources.Load<GameObject>. That is a wider change of API, and this pass is purely stylistic, so I'm not making it. The frame loop still uses a byte counter against COUNT_FRAMES. I'm leaving it alone, since only the qualifier goes.

The same edits are needed in the sibling scripts. AI18 has a target instantiation and a mole instantiation. I'm also renaming AI18's parentObject local to mole, because it holds the mole rather than a parent. AI14 and AI9 have target lines, and AI9 also has this prefixes. AI2 and AI13 have static-field and constant qualifiers.

There is no new logic to test. A check should confirm that the project still compiles with no warnings about ambiguous Instantiate overloads. In play, the lightning spell should still load all its frames, animate through every frame and place the plane at x 0.6. The target marker and effect objects should still spawn as before.